The test that checks the channels page only counts as loaded once its channels arrive is fragile. It edits the shared channel data before the app's own channels page has finished loading. It also never checks that the page recovers once the data is readable again. It should do both.

Right now the test starts the station and at once sets the first radio's IsActive to "maybe" in the server store. The start page's own RadiosPageViewModel may still be fetching at that moment, so it can read the broken list too. Then it retries in the background and interferes with the rest of the run. I want the test to capture the start page, and to wait with Station.WaitFor until its RadiosPageViewModel is loaded and has RadioItems, before touching the store. That way only the fresh view model sees the bad flag.

The test also asserts only the negative half: after sleeping 2000 ms, IsLoaded is false and RadioItems is null. I'll lift the `radios` variable out of the try so it can be used after the finally restores the flag. Then I'll wait for that view model to become loaded with a non-empty RadioItems. This pins down that the later retry, probably about ten seconds after the first try, actually reads the list. The wait depends on WaitFor's timeout being longer than that interval, which I still need to check.